When the app opens an extra extended view, it starts a second copy of itself and passes the signed-in user's password on that copy's command line, next to the user name and master session id. The password should no longer appear among the child process's arguments. The child must still get the same user name, password and master session id. Opening extended views must keep working exactly as it does now for the user.

Today the child's OnStartup treats a launch as an extended view only when the first argument is EXTENDEDVIEW and there are at least five arguments. It reads the instance id from position 1 and the master session id from position 4. Later, for non-master processes, it sets CurrentLoginUsername from position 2 and CurrentLoginPassword from position 3. The launcher builds those arguments with a plain space-separated string.Format and does no quoting. So the password ends up in the process arguments, and a password containing a space probably shifts every later argument. I want the password to reach the child through a separate channel. Standard input is the obvious one: the parent already holds the Process object, and the child can read a single line. Environment variables or a temp file would have their own exposure and cleanup to handle.

Both ends have to change together. The launcher drops the password from Arguments, sets UseShellExecute to false and redirects standard input, then writes the password as one line and closes the stream. The child lowers its threshold to four arguments, takes the session id from position 3, and reads the password with Console.In.ReadLine(). Edge cases are a password containing a newline, which one line can't carry, and ReadLine returning null if nothing is written. A test should check that the child's arguments no longer include the password, and that the child ends up with the same user name, password and session id.